The grid and button tests on the main window (the balance grid's sell-half, sell and buy-exclusion buttons, the sell-all button, and the manual buy button on the condition-results grid) open the form with a plain Show. They never run inside the one message loop the program really uses. Since the window now decides once, at start-up, whether the program's loop is running, these tests no longer exercise the real path. The manual-buy check is also buried in the end of the limit-buy test. I want each of these tests to run the window as the program does. Manual buy should have its own test that checks the quantity and the log line.

MainForm used to read Application.MessageLoop inside allSellStockButton_Click, just before its confirmation box, because Mono clears that flag when a box's own loop ends. I'm moving that reading to Application_Idle, so it is taken once on the first idle into a messageLoop field. The reason is that any message box ending its loop can clear the Mono flag while the program's loop goes on. The catch is the test harness. FormHarness shows the form and pumps with its own Wait and Until, and Application.Run never runs on the form. The first idle there would probably record false, and the sell-all guard would then refuse to sell. Any test that depends on the program's loop being live has to run inside a real Application.Run(Form).

So FormHarness gets an asProgram constructor option that creates the form without showing it. It also gets RunAsProgram(steps), which calls Application.Run(Form) and posts the steps into that loop with a short timer. The timer waits until the "먼저 인증키 등록을 하시기 바랍니다." box has been seen and no tracked box is still modal. Under Mono the timer fires inside a box's own loop too, so "not modal any more" is how I tell that the box's loop is over. Any assertion failure in the steps is captured with ExceptionDispatchInfo and rethrown after Run returns. That keeps xunit's message and stack intact rather than letting the failure be lost or tear down the loop. The form is closed after the steps if it is still alive, so Run ends.

Inside the steps, Until must not start a nested loop of its own, or I'm back to the same problem. While the program's loop is marked as running, it pumps the way a click handler would. Helpers like InLoop, ClickCell and LoginBehindLicence probably need a look too, to be sure they behave inside the real loop. The alternative would be to poke the messageLoop field through reflection in the tests. I'm not doing that, because it would test a state the program never reaches by itself.

BalanceGridButtonsSellHalfThenAllAndSaveExclusions and SellAllButtonSellsTheShareOfEveryHoldingNotExcluded keep their assertions unchanged and just move into RunAsProgram. That covers the buy-exclusion save to orderList.json and the "[매수제외설정][Microsoft Corp][True]" log line. It covers the 5-then-5 sells and the grid emptying afterwards. It covers KO:10 and MSFT:5 with AAPL excluded and the "전체종목매도가 실행되었습니다." message.

The limit-buy test currently also clicks the TSLA row's buy button at the end. I'm renaming it to LimitBuyRestsTicksBelowQuoteAndCancelButtonCancelsIt and dropping that tail. Manual buy gets its own ConditionRowButtonBuysTheListedCode test. That test builds settings with FormHarness.TradingSettings, choosing the 급등주 condition and a buy amount of 1000, then runs as the program. Inside, it calls StartTrading and waits until TSLA is listed in conditionItemDataGridView.

The new test should pin down several things. It asserts that no orders exist before the click, so the buy order that follows can probably only come from the button and not from automatic buying. After the click there must be a TSLA buy order with quantity 4. The log must contain "[수동매수][Tesla Inc]". Other tests change with this one. The exit test moves to RunAsProgram so the "Yes" path can close the window through FormClosed. The scheduler test also covers the manual button's failure message.